When the feed browser's refresh fails, the control still goes on to select an entry as if loading had worked, and the refresh error is never reported through the usual error handling. A failed refresh should be reported and should not trigger entry selection.

Right now `LoadingTask` is the continuation of `FeedBrowserVm.Refresh()`. A plain `ContinueWith` runs no matter how the antecedent ends. `SelectEntry(Task)` only bails out when `!loadingTask.IsCompleted`, and a faulted task counts as completed. So after a failed refresh we still call `SelectEntry()` against whatever state the browser is in. The refresh exception is also only reachable through the antecedent. `LoadingTask` itself finishes normally, so the `OnlyOnFaulted` `HandleError` hook on it never fires, and the error goes unobserved.

I'll keep the refresh task in a local and hang its own `OnlyOnFaulted` `HandleError` continuation on it, so the failure is reported. I'll also make `SelectEntry` return early when the antecedent `IsFaulted`. I'm deliberately not switching to `OnlyOnRanToCompletion` for the selection continuation. That would make `LoadingTask` end up canceled, which anything waiting on it would probably have to handle as a new outcome. A canceled refresh still passes the check and selects as before.

A test should fault the refresh and assert three things: `HandleError` sees the exception once, no selection happens, and `LoadingTask` completes without faulting.